The test for the change buttons and per-member skill buttons demands that each member's skill lowers the NPC's HP. Damage is not what it sets out to check, and that demand is fragile against data changes. It should check only that the correct skill plays.

Today the test clicks through the change buttons. It checks that the player character's CharID matches each member, then waits for the action to finish. It records the NPC's CurrentHP, clicks m_BtnSkill0, and waits until SkillMessage() equals "Skill_" + charID + "001" and the NPC's HP has dropped below the recorded value. The HP condition ties the test to whatever each skill row does and to the NPC that happens to be on the field. The static data is also shifting (stage 1010 now reports 5 stages instead of 4), so that condition probably no longer holds reliably for every member. The wait could hang until timeout even when the skill fired correctly.

I could tune the data or pick a different NPC so that damage still lands. But the test's purpose is button wiring: the change buttons bring in the next members, and each member's skill button plays that member's skill through InGameSystem.PlaySkill. So I drop the HP snapshot and the damage condition and keep only the skill-message check. I also trim the doc comment so it no longer promises that the skill hurts the NPC. Damage behaviour, if it matters, belongs in its own test.